The members of the shared WSMessageType enum are named inconsistently across projects. Some are PascalCase (GetMessageTypesMessage, DnsSwitchState), some are near-duplicates (GetMessagesTypes, MessagesTypes), and some use an M_ prefix (M_STOP_DNS). This makes message types hard to find and easy to confuse. The enum should use one uppercase, domain-grouped naming scheme, and every message class in every project should refer to the new names so the solution builds.

Right now the GetMessageTypesMessage class registers itself with WSJSONMessageFactory.AddMessageFactory, and passes WSMessageType.GetMessageTypesMessage to its base constructor. GetMessageTypesResponse does the same with WSMessageType.GetMessageTypesResponse, in both its parameterless constructor and its List<WsMessageInfo> constructor. The DNS SDK declares its own GetMessageTypesMessage and GetMessageTypesResponse against a different pair of names, GetMessagesTypes and MessagesTypes. So the same concept goes by two spellings, which the rename should clear up. The cause is the enum itself: its members grew without a convention. I'm renaming the members rather than adding aliases. Aliases would keep both spellings alive, and this confusion is exactly what I want gone. For this pair the new names are GET_MESSAGE_TYPES and GET_MESSAGE_TYPES_RESPONSE, which match the DNS SDK's new names.

In this file the edits are mechanical. Each static factory registration and each base call switches to the new member in the same position, and nothing else in the classes changes. Some things still need a look. If the underlying numeric values or any serialized string form change, messages on the wire could break, so I should check whether the payloads carry the enum by name or by value. I also need to check every other project referencing WSMessageType, including the Deceptor and DNS message classes. A test should round-trip both messages through the JSON factory and confirm that each resolves to the correct class under its new type.